The skill-test end page takes and stores its task as `PfdERFe`, a name that says nothing about what it is, so its code is hard to read and maintain. It should use the skill-test mission task type's meaningful name. The page's behaviour should stay exactly the same.

Today `SkillTestEndMenuPage` types its `SkillTestTask` property, the static `Show` entry point and the private `ShowInstance` as `PfdERFe`. `ShowInstance` stores the task and then reads `Title` from it for the page heading. The type is really the skill-test mission task, the class a "skilltest" task gets cast to. Other views such as `GuidedMissionTaskView` and `TaskMenuPage` are moving to `SkilltestMissionTask` as well. I rename the type at all three points in this page rather than adding an alias or wrapper, because the class itself is being renamed and an alias would leave two names for one type.

This is a rename only. `Title` and the rest of the body stay as they are, so behaviour doesn't change. Callers of `SkillTestEndMenuPage.Show` that pass the old type still need a look, but they should follow the same rename. There is no new logic to test. The check that matters is that the project compiles and that the end page still shows the task's title after a skill test.